A figure that has already arrived can be placed into a scene a second time, for example when a group event fires after some of its members came in by themselves. It then appears twice in the per-scene figure lists. Each guest should be listed exactly once.

Today the group events for ids 11/12 and for 7/8/9 add every matching entry of FigOfThisPlay to Global.FigIdListOfScenes, whether or not it has arrived. The loop that places ids below 3 does the same. Its first while skips arrived entries, but the second one does not. It also stops on any entry with id 3 or more, even one already marked arrived, so the bell sequence can halt on a guest who is already inside. The fix is to skip entries whose arrived flag is true in all these places. I could instead check Contains before each Add. That would hide the double placement and still reassign currentScene, so I prefer testing arrived.

In the arrival test, Contains only proves a guest id appears somewhere. I'll tighten it so each arrived guest's id occurs exactly once across all scene lists. The scene-start test also gets a round trip: load Menu, click StartBtn, expect Scene03_主角卧室, and check that DontDestroyOnLoad holds a single root object, so nothing persistent piles up when a play is started again.